The host throttling monitor still reports with the old status names: Ok, NotOK, Disabled and DataNotAvailable. The rest of the plugins now speak the shared vocabulary of Healthy, Warning, Critical, Unknown and NotConfigured. I want this monitor to use the same set, so a host's state means the same thing here as it does for every other monitor in alarms and in the UI.

That covers the config the UI edits, the runtime check and the overall status it rolls up to. It also covers the summaries and comments that describe those states.

Today the host throttling monitor builds its editable config in GetSerializedMonitorConfig. There, hosts new to the environment are appended with MonitorStatus.Disabled, so they are listed but not watched. In GetMonitorStatus it returns NotOK straight away when throttling data collection has stopped. That case raises a single issue against the first configured host, and an empty config skips it. The method also sets orphaned hosts to NotOK and folds DataNotAvailable into NotOK before aggregating. GetOverAllMonitoringStatus starts from Ok and returns Disabled when no host has IsMonitoringRequired. Otherwise it lets each non-Ok status of an enabled host overwrite the running value until that value is Critical.

The problem is vocabulary. The other plugins that change alongside this one already use Healthy, Warning, Critical, Unknown and NotConfigured. The LogicApps monitor, for example, now marks a missing subscription Unknown where it used to say Invalid. The shared enum is probably being reworked around those five names, so the old ones here will stop resolving. Even if they did resolve, they would mean something different from the same state elsewhere.

The mapping follows each value's intent. Disabled, meaning "listed but not monitored until a user enables it", becomes NotConfigured. NotOK becomes Critical, both for the stopped-collection case and for orphans. DataNotAvailable becomes Unknown and is still folded into Critical at alarm time, because missing data counts as a failure. Ok becomes Healthy, both as the starting value of the aggregation and in its comparison. I could instead map NotOK to Warning to keep it separate from a hard Critical. I won't: an orphaned host and dead data collection are exactly what Critical is for, and keeping a distinct level would only reintroduce a private status.

Merging NotOK into Critical does shift the aggregation, and I want to be clear about it. The loop stops overwriting once the running status is Critical. An orphan used to be NotOK, so a later host at Warning could overwrite it and the result could come out as Warning. As Critical, the orphan now sticks. That matches the intent of "once Critical is taken it is kept". The summary and inline comments need rewording to use the new names. Their example ordering should read Warning then Unknown, because Unknown is a non-Healthy, non-Critical value, though GetMonitorStatus folds it into Critical before the loop.

The edge cases should keep their current shape under the new names. A null or empty list still gives Healthy. A list where no host requires monitoring still short-circuits, now to NotConfigured. The stopped-collection path still raises exactly one issue against hostThrottlingsResult[0] and runs nothing else. One thing still needs a look: configs that were saved earlier may carry the old status names. Whether they deserialize into the new enum depends on how MonitorConfigSerializer handles names, and I have not checked that.

Tests should pin down four things. A new environment host appears with NotConfigured. Stopped data collection with a non-empty config returns Critical with one issue against the first host. An empty config stays Healthy. An orphan is set to Critical. For aggregation, the tests should cover several cases. An all-disabled list gives NotConfigured. A host whose status is Unknown when GetMonitorStatus aggregates ends up Critical, because of the fold. Critical followed by Warning stays Critical, and Warning followed by Critical ends as Critical.